The idle adventure needs its own turtle: an avatar that walks, fights the current enemy and carries attributes. Today the turtle only follows the player through its wanderer, and a turtle placed without one would break in Start and Update. Both kinds of turtle should work.

Right now Turtle assumes it has a Wanderer. Start subscribes TryToGoTowardPlayer to wanderer.onBeginWander, and Update reads wanderer.agent.stoppingDistance every frame. The adventure turtle has no wanderer, so the first access would throw a null reference. I want to keep the same class for both roles rather than make a separate component, because other code probably refers to Turtle and its instance. I'll split the adventure half into its own file by making Turtle partial. That half holds the attributes, combat stats and UpdateAdventure.

In this file the only job is to branch on whether a wanderer is present. Start returns early when it's null, and Update hands off to UpdateAdventure and returns. Having no wanderer is the signal for the adventure role, so I add a comment saying so. The wanderer-following path stays exactly as it is. A test should pin down both paths: a turtle with a wanderer still subscribes and moves toward the player, and one without a wanderer runs without exceptions and goes through the adventure update.